The private validation helper that checks the length and character-count settings has a misspelled name, mfnc_blnCheckFiger. It runs each time MaxLength, MinLength, NumericCount, UpperCount, LowerCount or SignCount is set, and it restores the previous value when the check fails. The typo makes the code harder to read and to search. I want the helper's name spelled correctly, with no change in behavior. The six property setters must keep validating and rolling back exactly as they do today.

The helper mfnc_blnCheckFiger returns a bool. It starts with blnResult set to false and works with a message string. Each of the six setters (MaxLength, MinLength, NumericCount, UpperCount, LowerCount, SignCount) saves the old backing field, assigns the new value, then calls the helper. If the helper returns false, the setter puts the saved value back. The only problem is the misspelled name. "Figer" should be "Figure", and the typo makes the method hard to find and read.

I'll rename it to mfnc_blnCheckFigure and update all six call sites. Leaving a forwarding alias under the old name is pointless, because the method is private. Nothing outside the class can call it, so nothing outside the class breaks. I probably should still search the rest of the class for any other reference, such as reflection by name or a delegate, in case one of those would fail quietly. The method body, the assign-then-roll-back pattern in the setters and the comparison against false all stay as they are. The only difference after the rename is the name.

No new test is needed for a pure rename, since the compiler will reject any missed call site. Existing tests, if any, should still show two things. Setting each property to a value the helper rejects leaves the old value in place. Setting a value it accepts keeps the new value. A quick check on one of the count properties and on MaxLength would confirm the wiring is still intact.